Exporting a scan to a Minecraft resource pack is unreliable on some machines. On systems whose regional settings use a comma as the decimal separator, the generated block model can contain values like "1,5", so the JSON breaks and Minecraft won't load the model. Separately, some export failures are not caught at all. Instead of showing the usual "Export Error" or "Export Failed" dialog, they escape and can leave the temporary pack folder behind. Export should produce valid model JSON under any locale, and any export failure should be reported to the user the same way.

The exporter works in two steps. First it builds a temporary pack folder and writes the model file through GenerateModelFile. Then it zips that folder with ZipFile.CreateFromDirectory. Each step has a catch, and each catch handles only IOException. The first one logs the error, shows a dialog, deletes tmpFolderName and returns false. The second one sits inside a retry loop and asks the user, with OKCancel, to pick another name or close Minecraft. Anything that is not an IOException gets past both. UnauthorizedAccessException is the obvious case, since it does not derive from IOException. Argument or path-format errors from a bad file name, and whatever GenerateModelFile might throw while walking the voxels, escape the same way. None of these reach the dialog or the cleanup.

I plan to widen both catches to Exception. This method is the boundary where the user gets a message, so any failure here should become a dialog and a false return, not an unhandled crash. I could list the specific exception types instead, but I would probably miss some, and the handling would be the same for every one of them anyway. The log message and dialog text stay as they are, and only the variable name changes. In the zip loop, a persistent non-IO error now comes back as the "Export Failed" prompt. The user can retry or cancel, and the cancel path already handles that. In the first catch, Directory.Delete runs inside the handler. If the failure happened before the temp folder existed, that delete could throw on its own, so it still needs a look.

The second problem is in the model JSON. The "from", "to" and "uv" values are written with plain interpolated strings, and those format with the current culture. The coordinates are multiplied by scale, so they are probably floating-point. On a de-DE system the output becomes "0,5, 1, 0,5" inside a JSON array. That is either invalid JSON or silently different numbers. The coords.u and coords.v values from getIndexForColor go through the same path. Other cultures can also change how negative signs are written.

I will wrap each of these interpolations in Invariant, imported through a static using of System.FormattableString. That keeps the existing string layout and the doubled braces exactly as they are, and only pins the formatting to the invariant culture. Switching the whole thread culture during export would also work. But it leaks into everything else running on that thread, including dialog text, and it is easy to forget to restore. Rewriting the writer on top of a JSON serializer would be a bigger change than this bug needs. Pure literal pieces such as "], \"to\": [" and the face-header strings have nothing to format, so they stay as they are.

I also need to check the rest of the export code for other number-to-text conversions, such as pack metadata or the texture index lookup, that may have the same culture problem. The other files in this change carry similar hardening in project loading and voxelizing, and they are consistent with this work, but they don't affect this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should generate a model with a fractional scale, parse the resulting file as JSON, and check that every "from", "to" and "uv" entry is a number with the expected value. A second test should point the export at a location that raises a non-IO exception, for example an access-denied path. It should check that the method returns false, shows the error dialog and removes the temporary folder.